When the launcher starts the game, the menu music goes silent first. If the Discord ticket request or the game launch then fails, the music stays silent even though no game is running. The launcher should bring its music back whenever the start fails. The game-exit poll also should not leave process handles open each time it checks whether the game is still running.

Right now the launch path calls audio.GameRunning(true) and then awaits discord.Ticket and GameLauncher.Launch with no handling around either call. If either one throws, the exception goes up to the caller with the audio still marked as in-game. Nothing ever calls GameRunning(false), because the timer that watches the process is only set up after a pid is returned. I'll wrap the ticket request and the launch in a try whose catch calls audio.GameRunning(false) and then rethrows, so the caller still reports the error. I prefer this to moving GameRunning(true) after the launch, because the music should be quiet while the game is starting. That catch only helps if GameRunning(false) actually starts the music again. At present it just clears inGame, so the audio class has to play music again when it is enabled and no video is playing. The other launch site, which does the same thing, needs the same wrapping.

In the Tick handler, Process.GetProcessById returns a Process that is never disposed, so every three-second poll leaks a handle. Wrapping it in a using block fixes that. The behaviour stays the same: the catch still treats a missing process as the game having exited. A test should check that a ticket failure ends with music playing again.